The gold and FP slot jackpots do not pay what their labels show. The tests only get a big jackpot win by forcing a multiple of the total bet with the mul:3 option. The jackpot of a bucks count should pay the progressive amount its JackpotUI label shows: bucks 5 pays the first label, since progs read from the end. In FP, Skip during the win count should also end the jackpot popup's count, as it already does in gold. After Skip, the popup should offer OK and Close, and the spin should wait for OK.

Today the gold bucks-5 test runs with "bonus=5,mul:3", and its only check on the pay is that the server coin reaches at least 50000 - 450 + 6750, a bound taken from 15 total bets. The FP piggy test expects the win to equal 3 × held × bet. Neither ties the pay to the progressive the player sees. In FP, SkipResult probably stops only the slot's own count, so the jackpot popup keeps counting and the test has to wait about 14 s for its OK.

I want the jackpot for bucks n to pay the prog on the label at index n - 5. In FP I override SkipResult so that it also calls FPFreespin.Skip when InWinCount holds, then falls through to the base, matching GoldSlot.SkipResult. The InWinCount guard matters: a skip outside the win count must not touch a popup that is not counting. The server side of the pay still needs a look, to confirm it pays the prog and no longer a bet multiple.

The gold test drops mul:3. It reads JackpotUI0 before the spin. After Skip it checks that OKBT and then CloseBT appear and that btnSpin stays disabled until OK closes the popup. The label counts up to the prog from 90 % of it, so the value read before the spin must lie between nine tenths of the counted win and the win. The server coin must then equal 50000 - 450 + win exactly. The FP test likewise drops mul:3, clicks SkipBT on every jackpot view, and asserts that the win equals the ImageFont of JackpotUI(held - 5).